The module no longer builds against the current libraries: the stitching enum values it checks and sets are probably gone, and the call that suppresses the stitching prompt resolves to the wrong `SVInterface`. A run must still force stitching on when the user left it unset.

Before a run, the code saves `CoreModule.StitchingMode`. If the saved mode is `StitchAlignment.None`, it switches the mode to `StitchAlignment.Offset`, and in every case it then sets `SVInterface.OverrideStitchingPrompt`. The enum probably now names these cases `Default` and `Fixed`, so I map "unset" to `Default` and the forced value to `Fixed`. The intent stays the same: only an unset mode is overridden, and any mode the user chose explicitly is left alone. I still need to check that `Fixed` really means the same alignment `Offset` did.

The `SVInterface` problem comes from 020, which also declares a top-level namespace named `SVInterface`. The simple name then binds to that namespace instead of the `ValbeVio.SVInterface.SVInterface` class. Fully qualifying each use would work, but a using alias inside the `SVBioStationCT` namespace fixes every use at once, and it wins over the outer namespace during lookup. A test should confirm the module compiles, that a `Default` mode becomes `Fixed` while any other mode is kept, and that `OverrideStitchingPrompt` ends up true.